In the PlayMaker action that fetches title data through the PlayFab admin API, the temporary key filter is named `dumbie`, which says nothing about what it holds. It should carry a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Right now the action sets `dumbie` to null and fills it only when `Keys.Values.Length > 0`. It fills it by converting each stored object to a string with `as string`, so an entry that is not a string becomes null. That list is then passed as `Keys` on the `GetTitleDataRequest`. The logic is fine, but the name hides its purpose. The comment above it already explains the null-versus-list distinction, so I only need to rename the variable to `keyList`. I am not restructuring it, for example by collapsing it into a ternary in the initializer, because keeping the shape unchanged keeps the comment accurate and makes the edit plainly a rename.

Sibling actions get the same treatment in this pass: `tempP1` becomes `itemWrappers` and `duhF` becomes `records`. The name is local, so nothing outside this method refers to it. A test should confirm that behaviour is unchanged. An empty Keys array should still send a null filter, and ["a","b"] should still send a two-item list.